The ProcessPhase enum names its reasons only by number, Phase0 through Phase6, so code that passes or checks a reason cannot tell what it means. Give each value a descriptive name, and accept the names callers already use for a new view's kind and for a wheel step that scrolls or zooms.

Right now ProcessPhase has seven members, Phase0 = 0 up to Phase6 = 6. Each carries the same Border attribute with empty strings, a zero-width space and default(ByteKind). The numbers say nothing about why processing runs. I am renaming them in place to None, DateChange, Zoom, ViewChange, WorkDate, SampleStep and AutoNavigation. The underlying values and the attributes stay exactly as they are, so anything that stores or compares the numbers keeps working.

Some callers think of these reasons under other names: a view's kind, or a wheel step that is Single (scroll) or All (zoom). I could make those callers translate to the new names. Instead I am adding aliases: ViewMode = ViewChange, Single = DateChange, All = Zoom. The aliases have no attribute of their own, so any attribute lookup by value probably resolves through the primary member, but that needs a look. One thing to watch is that Enum.GetName or ToString on an aliased value may return either name, so nothing should depend on that string. Every reference to a PhaseN name has to be updated. A test should check that each alias equals its target and that the numeric values 0 through 6 are unchanged.